Each packable class generates its own pack pass id from a private per-class counter, with inconsistent thread handling. Two passes started from different classes can get the same id, so a shared object may be skipped as already packed. Pass ids should be unique across all classes.

Right now PackObject in this class takes Math.Max(DateTime.Now.Ticks, lastPackID + 1) from a private static lastPackID, with no lock at all. Other classes repeat the same idea with their own counters: some use a lock, some Interlocked compare-exchange, and one a plain compare. Since every class has its own counter, a pass started from one class and a pass started from another within the same tick can both get the same id. An object packed in the first pass still has that Pack_ID, so the second pass treats it as already written and emits only a reference. The unlocked versions can also race within one class.

Fixing each copy would still leave the ids per class, so I'll route every PackObject through a single ClassCreator.NewPackID and delete the local counters, locks and helpers, including the now-unused System.Threading import. That one generator needs to be strictly increasing and thread-safe. A test should pack one shared object from two different classes back to back and check that both outputs hold its full data, and that concurrent calls never get the same id.